The private field that holds the fail-safe browser state is misspelled as m_failafeBrowseState, with the "s" missing from "failsafe". Every other fail-safe member in the class is spelled correctly, such as m_bFailsafeDetectionRunning, m_bFailsafeInitialized and m_failsafeLocker. The typo makes the field hard to find by search and looks careless next to its neighbours. Please rename it to the correct spelling everywhere it is used. The fail-safe detection state machine must behave exactly as it does now. This is part of a wider cleanup of misspelled identifiers in the upload code.

The fail-safe detection loop runs while m_bFailsafeDetectionRunning is true. Each pass switches on m_failafeBrowseState and moves between InitialBrowse, StandBy, Register and ProbeOther. The field is written in several places: when a peer is confirmed present (StandBy), when a timeout passes and we start offering the service (Register), after registering (ProbeOther), on a detected clash or when not registering again (back to InitialBrowse), and at loop exit so a new detection thread starts by browsing. The declaration sits beside m_bFailsafeInitialized and m_failsafeLocker, and that makes the missing letter obvious.

Nothing is broken at runtime. The problem is purely readability and searchability. Anyone who greps for "failsafe" to follow the state machine misses this field, and that is exactly the field that carries the state. The fix is a plain rename to m_failsafeBrowseState, at the declaration and at every read and write. The other choice would be to leave the name alone and add a comment. That keeps the grep problem, so a rename is clearly better.

The field is private, so the rename should stay inside this class. Still, I'll let the compiler confirm there are no other references, for example from a partial class declaration. I'd expect none of these, but I still need to check. The XML doc comment, "fail_safe browser state", can stay as it is. The initial value and all assignments keep the same enum values in the same places, and stopWatch handling next to them is untouched, so the transitions cannot change. The same cleanup pass fixes similar typos elsewhere, such as physicalAddres, getStateSatus, firmwareIamgeHeaders and tftpSrvAdress. Those are separate local renames and don't interact with this field.

For testing, a successful build is the main check, because any missed reference to the old name fails compilation. If fail-safe detection tests already exist, they should pass unchanged. Those tests should cover three things: startup in InitialBrowse, the move to Register once the wait expires with no peer, and the reset to InitialBrowse after detection stops. No new behavioural test is needed, since the intent is that behaviour stays identical.